The client-type values are referred to under several inconsistent names across the code (for example Alumnos, alumno, tipoAlumno, Clientes, tipoNormal, Provedor). Everything should use one consistent singular name per type, so the code builds against a single naming and stays readable, with no change in behaviour.

In this invoicing form, two checks depend on the client type being students. When the grid is built, the "Estado" column bound to estadocurso is added only for students. Later, rows are unchecked only for students when config.bcobrarmatriculado is on. Both checks compare tipo against ServicioClientes.tipoCliente.Alumnos. Because the type values are being settled on singular names such as Alumno, Cliente and Proveedor, the plural spelling here has to follow, or this file will probably stop compiling.

I am only renaming the member in both comparisons. The logic around them stays exactly as it is. I am not adding aliases or keeping old names alongside the new ones, because that would keep the inconsistency the cleanup is meant to remove. Every other reference to the old names across the project, including those in other forms and in the history panels, still needs a look so that nothing still points at a name that no longer exists. A test should check that student-type invoicing still shows the "Estado" column and still runs the unchecking path when bcobrarmatriculado is set, and that other types get neither.